The game clock drifts behind the server's after the player enters the game. It is synced to the server's time only when the enter-game reply is handled on the frame loop, not when that reply was read off the socket, and fractional milliseconds are cut off. As a result, a price that depends on time, such as the jade quote for finishing a retreat right away, can differ from what the server charges. The clock should never run behind the server's time.

AppTimer.SyncServerTime takes the server's milliseconds and pairs them with Time.realtimeSinceStartup at the moment it is called. It is called from MessageBridge while the S2C_EnterGame frame is being dispatched. GameClient's reader thread only queues frames, and Update dispatches them later, so any delay between reading and dispatching is lost and the clock starts behind. CurTimeStampMsSecond also casts the elapsed milliseconds down, and the server's time probably arrives already rounded down, so the two losses add up. I could try to shorten the queue delay, but that would still leave a gap. It is cleaner to stamp each frame with the real time when the reader thread reads it, and to expose that stamp as GameClient.ReplyReadAt, set in Update just before MessageBridge.ApplyToPrefs runs.

SyncServerTime then takes that read time as its base, and its only caller in MessageBridge passes GameClient.Instance.ReplyReadAt. In the getter I round the elapsed time up with Math.Ceiling, so a millisecond that has begun counts. Right at the moment the reply was read the elapsed time is zero and the clock equals the server's time. The retreat test should stop hiding the lag with a wait. It should re-login, enter, start a retreat and press accelerate straight away, then check that the 10 仙玉 quote is accepted by the server and the result window opens.